In the bill template picker, searching by remark treats a % typed in the remark box as a wildcard, so "50% off" also turns up templates remarked "50 off". The remark search should match % as an ordinary character, so users get only the templates they typed.

The search in CMBilMbSelector runs from btnSearch_Click over m_dtSource and leaves its matches in m_CurRows. The remark text from txtRem is probably put into a LIKE pattern in a row filter. Inside such a pattern, % is a wildcard that can match zero characters. So "50% off" also fits "50 off". The fix belongs where that filter string is built. The remark value should have its wildcard characters escaped, for example by wrapping % and * in brackets, and probably [ as well. Dropping LIKE for plain equality is not an option, because that would break partial remark searches. If other text fields go through the same filter builder, they still need a look.

I want a test that pins this down. It should use a bare DataTable with the columns the selector reads, and two ADMIN/DRPSO rows with the remarks "50% off" and "50 off". The test puts that table into m_dtSource by reflection, types "50% off" into txtRem, invokes btnSearch_Click, and asserts that m_CurRows holds exactly one row.